The private backing event behind OnRunProgram is named just "h", which says nothing about what it holds and makes the run logic hard to read. The field should get a name that describes the run-program handlers, with no change in behaviour. Similar one-letter locals elsewhere in the explorer code should get clearer names too.

At present the class keeps a private event of type OnRunProgramHandler called h. The public OnRunProgram event only forwards add and remove to it. The run path checks that h is not null and then invokes it with inputFilename, outputFilename and password. Per the existing comment, with no subscriber nothing runs, and with several subscribers only the last handler's result counts. The code works, but the name gives the reader nothing to go on. I will rename the field to runProgram. I considered dropping the explicit add/remove accessors and using a field-like public event instead. That would change the class's shape, and the backing field is what lets this class invoke the handlers, so a plain rename is the smaller step.

Every use of h has to follow: both accessors and the null-check-and-invoke condition. The null check must stay in front of the call, and the multicast semantics must stay exactly as they are. Alongside this, the one-letter locals that carry the stored page-range value (i) and the hex color (x) get descriptive names. In the watermark code, a comment that mentions i also needs updating. Nothing observable should change, so a test would pin down two things. Running with no subscriber opens nothing. With one subscriber returning true, the open-after-run branch is still reached when checkBoxOpen is checked.